When a student presses New with an unsaved recording, answers Yes to "save changes?", and then cancels the Save As dialog, the recording is discarded anyway. Cancelling the save should leave the recording and its unsaved state untouched, so no work is lost.

Right now the New handler shows the save prompt. On Yes it calls menuItem3_Click to save. The early return sits in an else branch, so it only covers answers other than Yes or No. After a Yes it therefore always falls through and clears the session, even if the user backed out of Save As. I could change the save handler to report success, but that means a new signature and touching its other callers. The session manager already tracks unsaved state in sM.FileChanged. So I will return whenever the answer is not No and the file is still marked changed. That covers Cancel, a cancelled save, and probably a save that fails. After a successful save, FileChanged should be cleared, so New goes ahead. That still needs a check in the save path.

The test records for a few pumped ticks, stops, and then runs New. It replies Yes and clicks Cancel in the Save As dialog. It should assert that the player length was above zero, that the form still reports changes, and that the length is unchanged.